In the backup service's Settings class, the private fields behind BackupUnit and BackupDay carry names that no longer match their properties: one is called "after unit" and the other "day of month". This misleads anyone reading or maintaining the class. The fields should be named consistently with the properties they back, with no change in behaviour.

Settings stores the backup frequency in _backupAfterUnit and exposes it through BackupUnit. It stores the backup day in _dayOfMonth and exposes it through BackupDay. The property names are the public face and probably reflect the current meaning. BackupDay may not always be a day of the month, depending on BackupFrequency, so _dayOfMonth overstates what the field holds. I rename the fields to _backupUnit and _backupDay so each mirrors its property, like _backupTime and _backupDir already do. Renaming the properties to fit the fields would be the wrong direction, because the properties are what callers and any serialized settings rely on.

Both fields are private and are touched only by their own accessors here, so nothing else in the file needs updating. I still need to check whether anything reaches these fields by name, for example through reflection or field-based serialization; that would break silently. The getters and setters keep the same logic. A test should confirm that values assigned to BackupUnit and BackupDay round-trip unchanged, including through any save and load the service does.